The per-frame animation code in TransitionManager's update loop is hard to read and maintain. The shake, local-shake, single-axis move, scale, move, opacity and text-mesh fade channels all write through long chains of throwaway temporaries with opaque numbered names and dead assignments. That makes it hard to see which axis or component each channel actually touches. I want this code cleaned up into plain, readable assignments. Runtime behaviour must stay exactly the same: the same axes and components are written, in the same order, with the same values.

Each channel in the update loop does a simple thing, but the code hides it. Take the world shake. It reads shake_obj.transform.position into one temporary and copies that into a second. It stores the new x in a float temporary and writes it into the copy. Then it assigns the vector back to the transform through a chained assignment whose result lands in yet another unused local. After that it does the whole sequence again for y. The restore branch, the localPosition shake, movesingley1, the SpriteRenderer alpha fade and the TextMesh alpha fade all follow the same pattern. For the scale, movelocal and move channels, the code first reads the current transform value into a local. It then overwrites that local with the Lerp result and assigns it back, so the initial read is dead.

None of this is wrong. The names like tempVec9810 and tempvec4799 just carry no meaning, and the chained assignments make it look as if something uses the result when nothing does. A reader has to trace every line to confirm that only x and y change during a shake. The comments note that z is left alone on purpose so that 2D depth ordering is not disturbed.

I want to keep the structure of each channel and only collapse the noise. The shake channels still need the read-modify-write idiom, because transform.position returns a copy and C# does not allow setting .x on it directly. So each axis write becomes three lines: read into a named local, set the one field, write back. I am deliberately keeping the two separate write-backs, one for x and then one for y. I could merge them into one read and one write, which would be tidier. But that changes how many times the transform is set per frame. I would rather this stay a pure readability change with an identical sequence of writes. The channels that assign a full Lerp result can become a single direct assignment, because the value read beforehand is always thrown away. For the colour fades, I keep re-reading the component colour each frame and replacing only alpha, as the existing comment describes. The two GetComponent casts per frame stay as they are, which also keeps this step free of behaviour changes.

Scoping needs a look. Several branches will now declare locals with the same names, such as posX, posY, quakePos and color. That is legal because each declaration sits inside its own nested block: the if (shake_obj) bodies, the channel if bodies, and so on. The world-shake block already declares quakePos, and I am renaming quakePos1034 in the local shake to match. That shake lives in a sibling block under shakel_bool, so the two do not collide. I still need to check that no outer scope in this method already declares any of those names. If one does, the compiler will reject the shadowing.

No other part of the file should need to change. The DurationFix counters, ot1_LF, the intensity decay and the t >= 1 termination checks stay exactly as they are. The scale1 channel still has no duration counter, as its comment says.

If there are tests, they should pin the following behaviour. After a shake step, position.z and localPosition.z are unchanged, and x and y lie within the origin plus or minus the intensity. Once intensity reaches zero or below, x and y return exactly to the origin and the shake flag clears. The opacity and text fades change only alpha and keep RGB. The Lerp-driven channels land exactly on their end values when t reaches 1.